The GUI tests cover creating a project and changing the paper size, but two everyday features have no coverage. Database selection by condition with a sort order is untested, and so is the print preview. Nothing checks that the preview shows one page per record, or that after records are ticked in the local record list only the ticked ones reach the preview. Add tests for both. A condition on a column must keep only the matching records, in the chosen order. The preview's page count must follow the tick state. These paths touch the data and printing code users rely on most.

The test helper `Modal<T>` waits for a single dialog of one type. A timer looks through `Application.OpenForms` every 50 ms. It closes any "MessageBoxForm" and hands the first form of type T to the fill action through `BeginInvoke`, so the action runs outside Tick, because Mono does not re-enter Tick. A `done` flag makes it act only once. That suits 新規 and ﾒｲﾝｲﾒｰｼﾞの変更, which each show one `frmSetFolder`. The File>印刷ﾌﾟﾚﾋﾞｭｰ item at menu position (0, 6) is different. It shows a first modal dialog that has to be confirmed with `btnOk_Click`, and only then the `PrintPreviewDialog`. One type parameter and one action cannot drive that.

So I'm making `Modal` take a sequence of `Action<Form>`, one for each modal dialog in the order the dialogs appear. The timer still closes message boxes first. Any other form with `f.Modal` set that isn't in a `seen` list, while `seen.Count < acts.Length`, is recorded and gets the next action, still through `BeginInvoke`. The `Modal` test lets me skip the main window and other modeless forms without naming types. The count bound means extra dialogs are left alone, and the `seen` list means a form that stays open across ticks isn't acted on twice. The two existing callers become `Modal(0, 1, ...)` and `Modal(2, 7, ...)`. The only type-specific line, setting `pri_ExcelFile`, now needs a cast to `frmSetFolder`. I'd rather do that than keep a generic overload next to the new one.

Counting preview pages is the awkward part. Mono's preview control only builds its pages when it paints. I'll reach the private `print_preview` field of `PrintPreviewDialog` by reflection, then its `page_infos` array. While that array is null, I start a 100 ms timer that disposes itself and checks again. Once the array exists, I take its length and close the dialog, which lets `Menu` return. If pages never appear, the test hangs instead of failing. That is acceptable for now, but worth keeping in mind. The count starts at -1, so a preview that was never reached shows up as a clear mismatch.

For the database selection test, the `Records` helper's CSV needs a second column. It becomes 氏名,県 with 山田 東京, 佐藤 大阪 and 鈴木 東京. That gives a condition that keeps two of the three records, and a sort on 氏名 that visibly changes their order. I'm also keeping `Job.Main()` in a local variable there, which is only tidier. The existing tests that use `Records` probably look only at 氏名. I still need to check that an extra column doesn't change what they assert.

The first new test opens ﾃﾞｰﾀﾍﾞｰｽ選択 at (3, 3) and reaches the form through `pub_frmDB`. It picks `radioCondition`, sets 県 = 東京, and sorts by 氏名 with index 1 of the order box, which is descending. Then it presses `btnDb_Click`. It should pin the label text "2件抽出しました" and the first two rows of `dbKojinInput.dbKojinData`, 鈴木 then 山田. That checks the filter and the sort order together.

The second test expects 3 preview pages for the three records. It then opens the local DB form at (3, 2) and presses `btnOff_Click`, which probably clears every tick. It ticks only row 1 through the private `pri_dataTable` column "C" and applies with `btnSet_Click`. After that the preview must show exactly 1 page. Both tests close their forms and the project so the following tests start clean.